The stage-scaling helpers for decisions, Get_Duration, Get_Requirement and Get_Criteria, each store their working value in a local named `temp`. The name says nothing about what the value holds, which makes the small clamping logic harder to read and review. Rename it so the intent (a stage-adjusted value) is obvious, with no change in behaviour.

Each of the three helpers starts from an input value, shifts it by an amount derived from `stage - 3`, clamps it, and returns it. Get_Duration subtracts `stage - 3` from the duration for every type except Research, Instant and Trade, with a floor of 1. Get_Requirement applies only to negative Cash requirements. It subtracts `(stage - 3) * 5` and keeps the result no higher than -5. Get_Criteria subtracts `(stage - 3) * 5` and caps the result at 95. In all three, the local is called `temp`, which hides that it is the stage-adjusted form of the input. I'm renaming it to `adjusted` in all three so they read the same way.

This is purely a rename of a method-local variable. Signatures, conditions, arithmetic and clamp bounds stay exactly as they are. Callers are unaffected, and no other file needs to change. I'm not restructuring further, for example by switching to Math.Max or Math.Min or pulling out a shared helper. That would mix a behaviour-sensitive rewrite into a readability change, and the clamps differ in direction and in their conditions. Existing tests, if any, should still pass. Useful ones would pin the clamp edges: duration never below 1, a negative cash requirement never above -5, a non-negative cash requirement left unchanged, and criteria capped at 95.